Two family screens are not covered by tests. In the family boss dungeon, pressing the prize preview button should list the current round's prizes as the prize config gives them. In the family guard (PvP) screen, the news/report button should show each report line, naming the lucky player who struck a level's boss down. Neither path is exercised today, so either could break silently. The existing family boss and guard honour tests should be extended so these screens are driven through the UI and what they display is checked.

The family job tests drive the client through a script passed to Play and collect each "show" dump into an array. AMemberOpensTheFamilyBoss opens the dungeon, checks the difficulty label and the experience percentage, then presses PlusButton and checks the VIP-limit tip. AMemberTakesAGuardHonourPrize opens the guard reward list, takes a prize, closes the list, presses BuyCount and checks the buy-limit tip. Both stop there. The boss prize preview and the guard report never come up, so nothing confirms they render from server data.

I want to add these checks to the existing tests rather than write new ones. The setup is already there: a clan with the role as a rank 4 member, a boss HP array for the dungeon, and guard honour for the PvP side. A separate test would repeat all of that setup to reach one more button. Appending a click, a wait and a show to each script adds one more dump index. That is shown[3] for the boss test and shown[4] for the guard test, and the indices checked today stay the same.

For the boss preview I click PrizePreviewButton and expect the familypreview panel to hold a oneFamilystagePanel row whose IconName reads "Gold". The round comes from the server, and the rows should come from clan_boss_prize_config for that round. Gold is probably among that round's prizes, but I still need to check the config before relying on it. I assert only one row's label. That keeps the test from depending on how many prizes the config lists or in what order.

The guard report needs data. The clan currently has no guard level and no reports. I add GuardLevel = 2 and one ClanGuardReport for level 1, with Lucky "Famer" and Died set to 1. The level-1 boss then counts as down and the clan sits on level 2, which should be the state the report describes. Leaving GuardLevel at its default while a report says level 1 died would be inconsistent, and the server may filter or reject that.

After BuyCount's tip I click ShowNewsBtn. The FamilyPVPreport panel should contain a LogRichTextLabel under TabContextPanel. I check two things separately: that the rich label exists, and that the dump contains "Famer" followed by the localisation key family_pvp_lukcy_strike. The key's spelling is odd, but the test has to match whatever key the client looks up. The dump shows untranslated keys, as the other tips do, so the name and the key appear next to each other. Asserting on that substring pins both the player's name and the choice of message. It does not depend on the rich-text markup around them.

One risk is that the BuyCount tip may still be open when ShowNewsBtn is clicked and could block the click. The earlier steps clicked through after tips without trouble, so I expect this one works too, but I'll keep it in mind if the report doesn't appear. The saved-role assertions at the end, GuardPrizes and silver coin, should not change, because viewing the report only reads data.